There is no test that checks which screen the main hub window shows when the app starts. The hub should open on the welcome screen. Without a test, a change to startup or navigation could quietly land users somewhere else, and nobody would notice.

The existing StartTests only cover the single-instance wake-up path in InstanceUnique. Nothing exercises the UI at startup. I want a headless Avalonia test that builds MainWindow, shows it, and asserts what its content host holds. The hub probably swaps views through a ContentControl named "Host", and I need to confirm that name in the window's markup. FindControl looks the control up by its name, so if the control is renamed the test fails with a null dereference, not a clean assertion failure. That is acceptable for now.

The assertion pins the exact type, Welcome2View, and not just "some view". That type is the one the welcome screen is meant to be, so a regression to another view will fail the test. I use AvaloniaFact so the test runs on the headless UI thread. This needs the headless XUnit package and probably an application setup attribute in the test project, which I still need to check. I close the window at the end so the test doesn't leak it.